The in-battle guides have no end-to-end coverage. These are the tutorial dialogs that appear during fights: reborn ready, shard collected, elite enemy, equipment shard dropped, skill ready, a boss about to use its big skill, weapons matter, and defeat. Each one should appear at its trigger with the right words and then go away. Nothing checks this today, so a regression in any trigger, dialog text or dismissal would go unnoticed. I want a test that drives real battles from the main screen and confirms each guide shows at its step and ends cleanly, with no exceptions.

The guide test class already drives the game from the main screen through GameRun and reads back screen dumps. It probably has helpers that build a player with some guides still unseen (PlayerWithout) and a path prefix for the battle guide's buttons (BattleGuide), which should be checked before I rely on them. The existing tests cover other guides but not the ones raised during a fight, which are 30, 19, 15, 12, 22, 5, 9 and 24. So the gap is coverage, not behaviour. I only need one test that reaches each trigger in a real battle.

The triggers depend on the state of the player and the stage, so I start from a player that has not seen any of those eight guides. I set the level to 100 and set every weapon's level to 1. Level 100 with RebornConfig's 10 stones should make guide 30 fire at the first enemy. Weapons at level 1 are needed for the boss guides 5 and 9, which only appear when no weapon is above level 1. For the stage I use the trial stage 6, reached through the level select's third big-stage item and the small-stage item 2. Exploring it gives guide 30 at the first enemy, 19 when that enemy dies, 15 at the elite (the third enemy) and 12 when the fourth enemy drops 50005. After each of the first three I click the guide's button, built from BattleGuide plus an id such as 3001, tap the battle area to move the fight on, and take a screen; after guide 12 I click its button, wait 1 s and take a screen without tapping.

Going home and pressing the challenge button on the same stage brings its boss and guide 22, the first skill ready. Trial bosses 1 and 2 (small items 4 and 3) bring guides 5 and 9. Their timing is the awkward part. The skill comes about 3 s into the fight and its guide ends on its own 1.4 s or 2.1 s later, so I cannot wait for one fixed moment. Instead I sample every 0.5 s eight times and accept the words on any of those screens, then take one more screen after 2 s to prove the dialog is gone. Boss 10 (item 1) should kill the player with its skill 2021. After 11 s I expect the player's HP label to start with "0/" and guide 24 to be on screen.

I build the script as a list, with a string array for the trip home and a small lambda for the trial navigation, because the same moves repeat five times. Then I count the screens carefully. The explore run gives 1 to 5, the stage-6 boss gives 6 and 7, boss 1 gives 8 to 16, boss 2 gives 17 to 25, and boss 10 gives 26 and 27. I check the exact Chinese dialog text through the theTutorialDialog path rather than just its presence, so that a guide showing the wrong words also fails.

The edge cases are mostly about context. The first screen should confirm the area name is "【普通】试炼6" so I know the right stage loaded. The elite screen should also show the "[FFFF96]精英" name prefix, and the boss screen should show "试炼首领6", so a guide that fires at the wrong enemy is caught. Every "after" screen must not contain theTutorialDialog at all, which pins down that each guide ends. The whole output must contain no "Exception".

Nothing else needs to change. This is a new fact in the existing test class, and it uses only the runner, the player-building helper and the BattleGuide prefix already there.